The Trigno sensor UI code still lives under the old JALNERO root namespace, and it also takes its embedded images from the JALNERO resources class. The project's root namespace is now DF. The sensor status control, its designer part, the status panel and the sensor settings forms should all sit under DF.Trigno and load their images from the DF resources. That keeps the project building and the images appearing as they do now.

The designer half of SensorStatus declares namespace JALNERO.Trigno. It wires three images through fully qualified global::JALNERO.Properties.Resources references: pair for pairButton, sensorSettings for buttonSensorSettings, and sensor for the control's BackgroundImage. The code-behind half of the same partial class also uses JALNERO.Properties.Resources for its bitmaps and for the error backgrounds. The designer file has to declare exactly the same namespace as that half, or the two parts compile as two different classes. The resource class is probably generated under the project's root namespace, so once that becomes DF, every global::JALNERO reference stops resolving. For the same reason, StatusControl's designer needs to build new DF.Trigno.SensorStatus instances instead of JALNERO.Trigno ones.

The smallest sound fix is a plain rename of the namespace and of each fully qualified resource path. I keep the global:: prefix and the full qualification the designer already uses. Leaning on a using directive would get rewritten the next time the designer regenerates the file. Layout, sizes and control names stay as they are. After the rename I still need to search the remaining files for any leftover JALNERO references, including the .resx files and the project's root namespace setting. A good test is that the solution builds cleanly and that a SensorStatus control shows its sensor background and its pair and settings button images at runtime.